The tile-grid node's code is hard to follow because the 2D point type and the dispose helper it relies on have meaningless two-letter names. Other scene nodes already refer to the same kind of point under a different short name, so one concept appears under several spellings. We want the point type, its zero value and the safe-dispose helper to go by clear, descriptive names here, in line with the other scene nodes. Behaviour must stay exactly as it is: same positions, same overlay placement, and the same disposal of tiles.

Right now the grid node `EZB` takes its position as an `IG`. This applies to the protected constructor and to the four static factories `LR`, `ZS`, `AT` and `BT`. When an opacity material is given, the constructor builds an overlay through `Runtime.YL.LR`. It passes a `new IG(...)` made from doubly scaled `ScaledX.BB`/`ScaledY.BB` offsets, and `IG.HB` as the sprite position. `OnDispose` clears `MR` and then calls `UJ.AB(tiles)`. That helper ignores a null target and, with no timeout argument, disposes at once.

The trouble is readability and consistency, not behaviour. `IG`, `HB`, `UJ` and `AB` say nothing about what they are. The same point concept also turns up as `QG` in other nodes such as `KI` and `TH`. `YL`, which `EZB` calls for its overlay, is moving to the descriptive point type. Its constructor and `LR` now take `Point2D?` and fall back to `Point2D.Zero`. So `EZB` has to move too, or it stops lining up with the signatures it calls. I could add a `using` alias here and leave the old names in place. But that keeps two spellings of one idea alive, which is the confusion I want to remove. So I use `Point2D`, `Point2D.Zero` and `DisposableExtensions.SafeDispose` directly. I call `SafeDispose` as a static call, not in extension form, so the disposal line still reads the way it did.

Care is needed because `ScaledX.BB`/`ScaledY.BB` is a separate scaling call that happens to share the `BB` name. It is not the old point accessor, so those calls stay exactly as they are, including the double application. The overlay's dimensions and its `Runtime.BM.FB` layer stay untouched. The single-argument `SafeDispose` passes a timeout of 0, which its `Numeric.RoughlyEquals` check treats as immediate disposal. It still returns early on null. So tile disposal keeps both its timing and its null tolerance.

Other code changes alongside this. `YL`, `KI`, `TH` and the row scroller move from `QG`/`IG` and their `BB`/`CB` fields to `Point2D` with `X`/`Y`. They also move from `YM` to `PivotPoint`, and from `UJ.AB` to `SafeDispose`. Any remaining callers of `EZB.LR`/`ZS`/`AT`/`BT` still need a look so they build `Point2D` values. A test should check three things. First, a grid created with an opacity material places the overlay at the same scaled offset with a zero sprite position. Second, the grid's local position matches the position passed in. Third, disposing the node disposes its tiles at once without throwing.